The API connector's date-range filters for email template files (created-on and updated-on, from and to) turn DateTime values into query-string text using the machine's current culture. On hosts whose culture uses a non-Gregorian calendar or different digits, the text is not the year-month-day timestamp the API expects. Filters then fail or match the wrong records depending on where the client runs. These filter parameters should always be sent in one fixed, culture-independent timestamp form, whatever the locale of the calling machine.

Right now the method that builds the email template file filter string checks each of the four nullable dates: from_EmailTemplateFile_CreatedOn, to_EmailTemplateFile_CreatedOn, from_EmailTemplateFile_UpdatedOn and to_EmailTemplateFile_UpdatedOn. For each one that has a value, it appends the value formatted with "yyyy-MM-ddTHH:mm:ss" followed by "&". The custom pattern fixes the field order. But ToString with no provider falls back to the current thread culture, and that culture controls the calendar, so the year can come out in a different era. It can also affect the time separator.

The fix is to pass CultureInfo.InvariantCulture on each of these four calls and leave the pattern and parameter names as they are. I could switch to the "s" or "o" standard formats instead. But "o" adds fractional seconds and possibly an offset, which changes what the server receives. Adding the provider keeps the output identical on invariant-like cultures and only removes the dependence on locale. Setting the thread culture globally would affect the host application, and a connector library shouldn't do that. The same pattern repeats across many connector classes, for image files, tax rates, extra service prices, chat messages, floor plan layouts and course sections. They all need the same treatment, and I'll search the rest of the project for leftover provider-less date formatting.

A test should run the filter builder with the current culture set to one with a non-Gregorian calendar, such as th-TH. It should assert that a known DateTime comes out exactly as "2024-01-02T03:04:05" in each of the four parameters, and that null dates are still omitted.